Every locker "share via link" analytics event (opening the tab, generating a link, copying the link or security code, and deleting the link, with their success and fail outcomes) is reported under the broad Sharing category. File link sharing fires several of the same action names, so these events cannot be told apart from other sharing activity or matched to the locker-share topic that reporting expects. Locker link events should be reported under the locker-share category instead, with the same actions and the same tracking behaviour, so locker-sharing reports show exactly this flow.

Today every method in ShareLockerViaLinkEventsService calls AnalyticsTriggers.FireEvent with AnalyticsCategory.Sharing, an action specific to the step, and trackEvent: false, then returns a completed task. There are nine of these: SendCopyLink, SendCopySecurityCode, SendGenerateLinkButton, SendGenerateLinkFail, SendGenerateLinkSuccess, ManageShareLockerViaLinkTabOpened, DeleteLinkButton, DeleteLinkSuccess and DeleteLinkFail. The action names are what one would expect. The category is the problem.

Sharing is a catch-all. The file-sharing events service reuses several of the same actions, including ShareLockerViaLinkModalGenerateLink, ShareLockerViaLinkOnGenerateLinkSuccess, GenerateLinkScreenDoneCopyToClipboard and the DeleteLinkOnGenerateLink family. That means the category is the only thing that tells a locker link event from a file link event. As part of the same effort, the file service is moving to AnalyticsCategory.FileSharing, and the enum is gaining a block of actions commented as read by the topic services in EvriLix.Analytics.Services.Topics. Those topic services probably group events by category. If locker events stay under Sharing, they either land in no topic or get mixed with other flows. The fix is to move this service to AnalyticsCategory.LockerShare.

I could rename Sharing itself, but Sharing is probably still used by other callers that are not locker-specific, and a rename would pull those events along with it. I could also keep Sharing and add a label to tell the flows apart, the way the file service passes AnalyticsLabel.ContextMenu on one call. That is inconsistent with how the neighbouring services are being split, since each of them gets its own category rather than a shared one plus a label. It would also leave the topic services to filter on labels. Switching the category argument alone keeps the change narrow.

The actions stay exactly as they are, and so does trackEvent: false, so no event starts or stops being tracked because of this. The methods stay synchronous and return Task.CompletedTask as before. One thing needs a look: that LockerShare is already a member of AnalyticsCategory. Subscription is being added alongside it, but I don't see LockerShare in that addition, so it probably already exists. If it doesn't, it has to be added, or the build breaks. I also need to confirm that every action this service uses is declared in AnalyticsAction, since a block of locker and file link actions is being listed there for the topic services.

The other event services are being realigned in the same way. Force update moves to ForceUpdate with screen-named actions, keychain identity migration moves to KeychainIdentityItemsMigration, and file link sharing moves to FileSharing. Anything downstream that still filters locker link events on Sharing will lose them after this, so queries or dashboards keyed on that pairing probably need updating. I should search for other readers of Sharing combined with these actions before finishing.

A test should call each of the nine methods and assert three things: the category is LockerShare, the action is the one currently paired with that method, and trackEvent is false. That pins down both the new category and the unchanged action mapping. A second check should confirm that the shared action names fired from the file service carry FileSharing while the locker service carries LockerShare, so the two flows stay distinguishable. If FireEvent is static and hard to intercept, the test may need whatever capture hook the analytics layer provides, which I still need to find.